The complex-formula inspections still express severity with the old finding levels (Error, Warning), while the project is moving to the new vocabulary (Risk, Weakness, Observation). The many-references check should use the new levels consistently with its sibling inspections, and its reference highlighting should follow the updated formula reference API.

Right now the many-references inspection decides whether to report by switching on result.ManyReferences: at Error it fires only if neither ManyNestedFunctions nor ManyOperations is also Error, and at Warning only if both of those are below Warning. That suppression logic is what stops the three complex-formula inspections from all reporting the same formula, so I keep its structure exactly and only rename Error to Risk and Warning to Weakness. The nested-functions and operations inspections get the same rename, and ComplexFormulaHelper now yields Weakness and Risk, so every side of these comparisons has to agree or findings would silently vanish or duplicate.

For highlighting I currently take ParserReferences() and project each to ReferenceNode; I switch to References(), which FormulaHighlighter.GetReferenceHighlights also moves to, and which probably returns the nodes directly. A test should pin down that for each combination of levels exactly one of the three inspections reports, and that highlights still cover every reference.